The secure-mail prompt outcome, InteractionResult, still carries the legacy ActiveDEMInfo. The rest of the send path is moving to the add-in's own DataContracts.DemInfo. The prompt's outcome should carry that same contract so callers stop converting back and forth. The result type should also stop being exposed outside the add-in.

Today InteractionResult wraps an ActiveDEMInfo from the ClientPolicies namespace and exposes it through its DemInfo property. It also carries a flag asking for another prompt. The surrounding code is being aligned on DataContracts.DemInfo: the DLP result is now unwrapped into that type, and completors read DemInfo.ActiveDemInfo.Tags from it. So a prompt that hands back the policy type no longer fits its consumers.

I'll switch the constructor parameter and the property to DemInfo through a using alias at the top of the file. The property is also named DemInfo, so the alias keeps the declaration readable without a fully qualified name. Other files in the SecureMail area gain the same alias. I'm keeping the ClientPolicies using, because something else in the file may still need it; that is worth a check. Making the class internal assumes no consumer outside the assembly. I need to confirm that, along with every call site that constructs the result or reads DemInfo. A test should pin down that a given DemInfo and alternative interaction are returned unchanged, and that the alternative defaults to None.